When a device tree is synchronised into Intellect, new device objects that have no Intellect counterpart get generated ids of the form "parentId.n". Today those ids are only checked against the device-side siblings. So a new object can get the same id as an existing Intellect object of the same type under the same parent, and the sync then goes wrong. Generated ids should also be unique among the children that already exist on the Intellect side. Child matching should also cope with list entries that were already matched and cleared.

Today `createIds` generates an id for the object it was called on. It does this only when it was called with `intellectSyncObject == null` and the object has the `Create` option. The recursive call for an unmatched child is always `createIds(null, childDeviceSyncObject)`, so `generateId` always gets a null intellect object. Its second condition short-circuits on `intellectSyncObject == null`. As a result the candidate id is tested only against `deviceSyncObject.Parent`, and the children already present under the matching Intellect parent are never consulted. Even when an intellect object is passed in, the check looks at `intellectSyncObject.Parent`, which is a level too high for a sibling check.

The fix is to generate the id where the parent pair is still known: in the loop, in the branch where no intellect match was found. There I call `generateId(intellectSyncObject, childDeviceSyncObject)` with the parent intellect object, when the child has `Create`. Then I recurse with `createIds(null, child)` as before. Inside `generateId`, the intellect-side check becomes `intellectSyncObject.Contains(...)`, since that argument is now the Intellect parent whose children are the siblings. The head of `createIds` reduces to an early return when there is no intellect object and `Create` is not set. An alternative would be to pass the intellect parent down as a third argument, but the caller already holds it, so generating in the loop keeps the signature unchanged. One consequence to check: the root call no longer assigns an id to itself. That seems right, because a root has no parent to build "parentId.n" from, but the callers still need a look. Grandchildren in a brand-new subtree still get `generateId(null, ...)`, which is correct because no Intellect subtree exists there.

Matched entries in `childIntellectSyncObjectList` are set to null. The `FindIndex` lambdas currently pass those nulls into `childDeviceSyncObject.EqualsAddress(x)`, which relies on `EqualsAddress` handling null. I make the lambdas skip null entries and call `x.EqualsAddress(childDeviceSyncObject)`. I do this in both loops, including the earlier one around the message collection.

A test should build an Intellect parent that already holds a child of some type with id "P.1". It should also have a device parent with a new child of that type with `Create`. The test then asserts that the generated id is not "P.1". A second test should have two device children with equal addresses and check that the second does not match the cleared slot and does not throw.